Some web services page their results through a "Link" response header (rel="next") rather than through the response body, and we cannot follow that today. Walking those pages should just work, and the existing formatting of JSON and XML error responses should stay as it is.

This file formats error responses. For a JSON body it parses the text into a JContainer, looks up the token at _errorPath through JSONParser.GetToken, and falls back to the whole container when nothing is found. For XML it writes each element name indented, followed by " - " and the trimmed node value when there is one. The paging work happens elsewhere: a new LinkHeader class takes the first link whose rel list contains "next", matched case-insensitively. Even so, this file needs two small adjustments. I declare tok as JToken so that reassigning it to jobj stays valid whatever GetToken is declared to return. I also call XmlHelper.GetNodeValue(eNode) as a plain static call. The extension-method form probably no longer resolves cleanly with the namespaces this work brings in, and a direct call avoids any ambiguity.

Neither adjustment should change output. Tests should pin down the JSON error text both with and without a matching _errorPath, and the XML dump of nodes with and without values. For LinkHeader, tests should cover the following:
- quoted and unquoted rel values
- a rel that lists several types
- uppercase "NEXT"
- several next links, where the first one wins
- a null or empty header, which should give a null NextLink